Several of our web controls ignore what their users ask for. When a page has validators but the client validation script is missing, a validating button's click does nothing at all. When a post arrives without the browser's checks, the confine validator still passes every value, so Click cannot trust Page.IsValid. While one DataGrid row is in edit mode, the other rows lose their Edit and Delete buttons. The DateTimeControl's DateChanged event never fires when a date is picked. All four should behave as a page author would expect, and tests should cover each one.

Today the button builds its onclick as "if(typeof(Page_ClientValidate) == 'function')" followed by "if(Page_ClientValidate())" and then the postback. If the script is absent, nothing posts, which contradicts the comment claiming the click keeps working. The guard should read "typeof != 'function' || Page_ClientValidate()". That change lets unchecked posts through, so the server has to check them. RaisePostBackEvent should call Page.Validate() when CausesValidation is set, before OnClick, the way ASP.NET's own buttons do. The confine validator's EvaluateIsValid currently returns true. It needs to apply the same rules the client script does. CheckType is "String|Int|Float,<min>,<max>". For String the bounds apply to the length. For Int and Float they apply to the value, after a regex format check. An empty bound means no bound. Any character from ValidateChars also fails the value. I parse with the invariant culture and use ECMAScript regexes so \d matches ASCII digits only. A missing control value counts as an empty string.

In the grid, Edit and Delete are added only when EditItemIndex < 0, so every row loses them as soon as one row is edited. Comparing against the current row index (EditItemIndex != i) keeps them on the other rows and leaves Update and Cancel on the edited row.

DateTimeControl has a DateChanged event but nothing posts back to raise it. I'll make it an IPostBackEventHandler whose RaisePostBackEvent raises DateChanged. The input gets an onchange postback reference, but only when a handler is attached, so pages that don't listen get no extra postbacks.

The tests should pin down the new guard text and check that a non-validating button still posts directly. A posted "abc" against "Int,," should leave IsValid false inside Click, and "12" should make it true. With a row in edit mode, a different row should show Edit and not Update. The date input should render onchange="__doPostBack('date','')", and one postback targeting it should fire DateChanged exactly once.